Tests refer to scenes by hard-coded build indices, such as "4 Single" or a default previous screen of 1, instead of named scene constants. This makes them brittle and hard to read. Whenever scene order changes, they silently break or point at the wrong scene. They should use the named scenes.

The test base helper `OpenStandEditor` takes an optional `previousScreen` integer that defaults to 1 and passes it to `StandEditor.SetPreviousScreen`. The doc comment says "coming from the given screen", but that 1 is a magic number for the main menu, probably. Across the test classes, scene-load assertions also compare against strings built from raw indices, like "4 Single" and "9 Additive". If scene indices are reordered, all of these go wrong. I'd rather build them from `Scenes.LoadingScreen`, `Scenes.MyTifos`, `Scenes.TifoViewX90`, `Scenes.TifoViewX162`, `Scenes.StandEditor` and `Scenes.FanEditor`.

For the helper, I could keep the parameter and default it to `Scenes.MainMenu`. That only works if it is a compile-time constant. I still need to check whether any caller passes a different previous screen; if none does, I'll simply drop the parameter, hard-code `Scenes.MainMenu`, and update the summary. The expected values in the assertions should not change, only their spelling. So the existing tests, now written with named constants, should pass unchanged. Any caller that supplied an explicit previous screen needs adjusting.